Screenshots written by the "png SaveToPng Screenshot" command can come out with pixels that are not fully opaque, so they look washed out or see-through in image viewers. Saved screenshots should always be fully opaque, and the screenshot test should catch any regression.

Right now the test decodes the PNG straight into RGB with ImageResult.FromMemory and ColorComponents.RedGreenBlue. That throws away the alpha channel, so the test only compares size and colour against Camera.main.backgroundColor and never notices transparency. The likely cause is that the rendered picture carries through whatever alpha the render target or background colour has, and nothing forces it to 255 before encoding. The real fix belongs in the screenshot and PNG-saving code elsewhere, and that path still needs a look to see where alpha should be clamped.

For the test, I read the file bytes once, delete the temp file, and then decode twice: once as RGB for the existing checks, and once as RedGreenBlueAlpha. In the RGBA decode every fourth byte (index i % 4 == 3) must equal 255. Decoding from the bytes in memory keeps the temp-file cleanup ahead of the asserts. The existing 800×480 and background-colour checks stay as they are.